The scanner list code carries several misspelled identifiers that have spread across the binder and its users. The events and delegates on FindMultipleScannerData are spelled "Scaner…", the row property that holds the reset-to-defaults delay code reads "DelayTimerHasCode", a handler parameter is "SerailNumber", an initialization method in the discovered-scanner list control is "InitiOfflineFilters", and a region is titled "Daynamic Scanner List". These make the code harder to search and read and invite more typos. Every one of them should be spelled correctly, in code and in the comments that mention them, and behaviour should stay exactly the same.

Right now the discovered-scanner list control's constructor calls InitiOfflineFilters, which only puts ucFilterOffline into offline mode. It also subscribes four handlers to FindScannerDataBINDER, the binder it builds with the tree view's dispatcher. The events are ScanerRebootTimeout, ScanerDelayTimeout, ScanerConfigureAsyncTimeout and ScanerFirmwareUpdateAsyncTimeout, and each delegate type and handler name repeats the same misspelling. There is no functional fault. The trouble is that a search for "Scanner" misses these members, and every new subscriber copies the typo.

Renaming public members is a breaking change, so all the renames have to happen together. That means the delegate types, the events, and the locals in the Raise… methods on FindMultipleScannerData. It means the DelayTimerHasCode property on the row type, along with the line in the SetToDefaultCompletionDelay setter that assigns it. It means the XML and inline comments that name the events. In this control it means the subscriptions and the handler methods, such as FindScannerDataBINDER_ScannerRebootTimeout, whose SerailNumber parameter also becomes SerialNumber. I considered adding correctly spelled events and keeping the old ones as obsolete forwards. I'm not doing that, because two event names that can each be subscribed to separately would make double handling possible. A single clean rename, with the compiler catching any leftovers, is simpler.

Some things need care. Renaming a handler parameter changes nothing for callers, because delegates bind by position. Anything that reads DelayTimerHashCode to compare against the hash passed by ScannerDelayTimeout still has to be found and updated. That is probably a handler further down in this control. I'll also search for string-based references, such as reflection, binding paths in XAML, or logging that prints member names, since the compiler won't flag those. IsChildSettoDefault and the OnApplyfilters delegate have odd casing too, but I'll leave them alone so this rename stays focused. The region title and the private InitOfflineFilters method have no effect beyond this file.

Since nothing should behave differently, the existing behaviour is what tests should pin down. When a reset-to-defaults delay ends, ScannerDelayTimeout should fire with the row's current DelayTimerHashCode. StartConfigureAsyncTimer and StartFirmwareUpdateAsyncTimer should each raise their matching event with the row. A reboot timeout should still remove the scanner from the online list by serial number and model. A clean build across the solution is the main check that no old name is left.